The sequence configuration screen has no tests that drive it as a user would. Nothing checks that making a set from the tree, adding items, renaming, moving, cloning and deleting them actually reach the stored rows, or that duplicate and illegal names are refused. Regressions here would only surface when someone clicks through the screen by hand, and on Mono some of this behaves differently than on Windows. I want screen-level tests that perform these actions on the real controls, answer the dialogs, and check both the grid and the database afterwards.

The test class already has what I need to drive a screen. Open<T> puts up a view, and Find<T> locates a named child control. Dialogs answers the modal prompts in order, either typing text or pressing OK, and records the questions it saw in Seen. SQLiteTests.FreshBrilerelDb provides a fresh database. UC_SequenceConfig has a tree, trv_SequenceConifgList, whose context menu holds Tree_Menu_ADD. It also has a tool strip, tols_Tools, with tolBtn_Add, tolBtn_MoveDwon and tolBtn_Delete, and a grid, dgv_SequenceConfig, whose context menu holds Menu_Clone. The identifiers are spelled oddly, but the tests have to use them as they are.

Both tests start the same way, so I'll put that in a shared helper. It makes a set through the tree menu with a typed name, finds that set in HelperDAL.GetSequenceConfigList, and checks that the tree node under the root carries the set's Id as its Tag. It then selects the node and adds two items from the tool bar, with an OK for each add. Selecting is the awkward part. Under Mono, AfterSelect is raised only once the tree has a window, and a tree in a test has none. So I set SelectedNode and then call OnAfterSelect through reflection, which behaves like a click. Setting SelectedNode alone would leave the grid bound to nothing. A second small helper reads the stored items of a set ordered by No, so each assertion checks what the database holds, not just what the grid shows.

Set names must not clash with sets made by earlier runs on the same database, so I build each one from HelperDAL.MaxID<SequenceConfigList>() plus an offset. The new items come out as the set name followed by 1 and 2. The first test then works through the item operations. Editing a Name cell writes straight to storage. Moving the current row down swaps the stored order and the grid rows. Changing Counts to 5 on the current row and cloning it appends a third item that keeps Counts of 5. Deleting a selected row asks exactly one question, and that row is gone afterwards. I wrap the whole run in a Dialogs holding a single OK. That way any extra, unexpected prompt fails the test, and the delete prompt's exact text can be checked against Seen.

The second test covers refusals. Adding a set under an existing name is a two-step exchange: the name prompt appears, then a "RepeatName" warning, and only one set of that name remains. In the grid, renaming an item to "a/b" is refused with the "IllegalName" message, which includes DuiHelpers.DuiHelperCheck.FileNameSpecial. Renaming it to its sibling's name gives "RepeatColumnName". Stored names must stay unchanged after both attempts. I compare the full Seen sequence, so the order of the dialogs is pinned down too.

The tests also depend on the OK/Cancel bar that the dialog base class builds. Mono draws no Chinese text on a button of the default height of 23, so those buttons get a Height of 30. Without that, the prompts these tests open would show blank buttons on Mono, so this adjustment ships alongside the tests.

What the tests should pin down is the link between each screen action and the stored rows, including their order by No and copied fields such as Counts. They should also fix the exact set of questions asked, so that neither a missing confirmation nor an extra one goes unnoticed. Finally, they should check that every refusal leaves the data as it was.